The 3D drawing helpers in the Drawing2D namespace misbehave in several ways. The back face of one shape is filled with leftover geometry from the face drawn before it. Curved areas and curved tops go out of range or pick the wrong control points when the point arrays are short, or when the bottom and top arrays differ in length. One curved top takes the wrong color. The front face ignores the caller's tension. A line run with a single visible point fails. The perspective line methods change the caller's point array. I want these shapes to draw correctly and leave inputs untouched.

I start with the shape whose front face is filled and whose back face comes next. The code sets the back color and then calls path.AddLines on the same GraphicsPath without clearing it, so the back polygon keeps the figure already filled. The fix is a path.Reset() before the back lines are added, which is how the other faces in this file begin. I don't want a new GraphicsPath per face. Reusing one path and resetting it is the convention everywhere else here.

The curved-area code walks Catmull-Rom style segments with four indices, p1Index through p4Index, and always starts p4Index at 2. When an array has only two points, index 2 is out of range on the first call to GetCanonicalSegment. I start p4Index at Math.Min(2, count - 1) so the fourth control point repeats the last point, matching how p1Index and p2Index both start at 0 to repeat the first point. There is a worse bug in the bottom-surface loop. It runs over num2 points of bottomPoints, but it clamps p4Index against num1, which is the top count. If num1 is greater than num2, p4Index runs past the end of bottomPoints. Both the start value and the clamp for that loop have to use num2. The top loop, the multi-color segment loop and the invertPoints loop all iterate over num1, so they take Math.Min(2, num1 - 1).

In the top loop the brush still holds whatever color the earlier faces left in it. I set brush.Color from Wall.GetSideColor(fillColor, WallSide.Top) before filling, the same way the other faces set their side color. The front face builds its outline with path.AddCurve(..., 0.5f) even though the method receives a tension. Because the front edges then don't match the top and bottom surfaces built from GetCanonicalSegment with that tension, I pass tension to both AddCurve calls.

In the line routine, when encounteredVisiblePoints is true, pfs can end up holding one point, and Graphics.DrawLines requires at least two. Guarding with pfs.Length > 1 skips a degenerate run rather than throwing. The other branch already loops to pfs.Length - 1, so it needs no change.

DrawPerspectiveLines and DrawPerspectiveStepLines probably adjust the points in place for depth. That mutates the caller's array, so drawing twice shifts the line twice. Cloning the array on entry is the cheapest fix and leaves the rest of each method alone. The clone comes before the length check. A null array would still fail there, only with a NullReferenceException from Clone instead of from the Length check, so the failure mode for that case stays effectively the same.

Tests should cover these cases. A curved area or top with exactly two points should draw without an index exception. A bottom array shorter than the top array should complete. The back face's fill path should contain only the back polygon. The top face should use the Top side color. A line run with one visible point should not throw. Calling the perspective line methods should leave the input array's values unchanged, and drawing the same array twice should give identical output.